Several methods in the main window use local variable names that say nothing about what they hold, such as `spstr`, `strArray2`, `yn`, `item2`, and a dialog instance called `password`. That makes the program-list parsing, the run-or-download decision, the password change handler and the buy handler harder to read and review than they should be. Each local should have a name that states its purpose, so that future work on these paths is less error-prone. The behaviour of the window, including server commands, messages and list contents, must stay exactly as it is.

The code that fills `lvSoftware` splits the server reply, after its first two characters, into rows on '\n' and drops empty entries. It then splits each row on tab and puts the second field in the item text, the third in a sub-item, and the first in `Tag`. The comment above it already talks about "rows" and "fields", but the code calls them `spstr` and `strArray2`, so the reader has to map one onto the other. I am renaming them `rows` and `fields` so the code reads the way the comment does. The loop bound, the indices and the `Items.Add`, `SubItems.Add` and `Tag` assignments stay the same.

In the run path, `yn` is set to true when the start file does not exist, or when `sm.SoftVersion` does not equal the file's `FileVersion`. When it is true, `PublicFunc.SoftDownload` is called with the same argument string a direct launch would use. The name `yn` only says the value is a bool, not what it decides. `needDownload` says what it decides. I am keeping the structure as it is: the initial false, the two places that set it, and the single test before the download call. Folding the conditions into one expression would be a logic change, and I want this to be a rename only.

In `btnChangePassword_Click` the dialog instance is called `password`. That is misleading, because the value is a `ChangePassword` form, and its `Args` is what holds the password data. I am using `changePassword`. C# is case-sensitive, so the local does not clash with the type name, and `new ChangePassword()` still resolves to the type. Every use has to change together: the `ShowDialog` call, the `OK` check, and the `Args` passed into `PublicFunc.CreateArgs` for the "ChangePassword" socket command. Missing one of them would break the build rather than change behaviour, so the compiler catches any slip.

In the buy handler, `item2` is the selected row of `lvSoftware`, and `SoftID` and `SoftName` come from it. The trailing "2" suggests there may be another `item` in the same method. I need to check the rest of that method before picking a name, which is why I am using `softItem` and not plain `item`. `SoftID` and `SoftName` already match names used elsewhere in the file, so I am leaving them as they are, along with `s` for the reply. This keeps the change small and focused on the names that are actually unclear.

Nothing outside these methods refers to these locals, so no other file needs to change. A test, or a manual check, should confirm that nothing behaves differently. The same reply string should produce the same list items, texts, sub-items and tags. A missing file or a different version should still lead to the download call with the same arguments. The password change and buy handlers should still send the same commands with the same arguments, and show the same error text on a reply that starts with "0".